Searching a controller's site assets fails with an exception whenever the search term matches asset rows but not the controller's own unshared type "2" row. The search should still return results, with owner, connection, purpose, status and type taken from the controller's own row.

Right now the method counts matching rows, for example lrNum for asset types starting with "6". It then calls First on View_SiteAssets_OwnedByAndShareds to fetch the controller's own row: unshared, type starting with "2", matching controllerUID. That lookup also requires AssetName.Contains(searchTerm). The controller's name usually has nothing to do with the asset being searched for, so First throws even after asset rows were found. That row only supplies controller-level fields, so filtering it by the search term is wrong.

I'll drop the searchTerm condition from that lookup and keep the controllerUID, type and IsShared conditions. I'll also update the comment. First can still throw if the controller has no unshared type "2" row at all. I'm leaving that alone because it is a data problem, not a search one. The NetworkUID.Value throw on the first matching row is separate and I'm not changing it. A test should search with a term that matches only asset names and assert that the call succeeds and the owner and type fields come from the controller row.